Pressing U in the station's 条码 (barcode) box is supposed to send a test record to the server named by HttpClient.baseURL in the station's config. Nothing checks that this works, so a broken handler or a wrong server address would go unnoticed until someone tries it on a real station. I want an automated test showing that pressing U delivers the test record to whichever server the config points at.

The test class already has what I need. FreePort gives me a free port, StubServer.Program.Main runs a stub server on it, and Store lets me read what the server has received under a path such as /cz/kd. Until waits for a condition. The hard part is the address. The station reads HttpClient.baseURL from its config file, probably once and then cached, so changing settings inside the test's own domain is unreliable. Instead I write a temporary config file that points at 127.0.0.1 and the chosen port. I then create a separate AppDomain whose ConfigurationFile is that file and whose ApplicationBase is the current one, so MainForm still loads. I unload the domain and delete the file in a finally block, and assert only after that.

Inside the domain I don't want to build the real form, because its constructor probably brings up UI or hardware. So I create MainForm uninitialized and suppress its finalizer. I call the private tbBarcode_KeyDown by reflection with a null sender and Keys.U. The test post waits for Enter at a prompt, so I feed a newline through Console.SetIn. The callback is a static method so DoCallBack can run it without a closure. The test should pin down that, once the key press returns, the stub's /cz/kd store contains the record's expected value.